Several repository methods carry small readability problems. There is a stray semicolon after an if block in the spot record query. Temporary null variables exist only to return an empty task result. Some variable names are vague. The cleanup should make the code easier to read without changing behavior.

In the spot-record method, the block that appends the area-code filter ends with "};". That semicolon is a harmless empty statement, but it reads as a mistake. When the query finds nothing, the method declares an IEnumerable<AllSpotRecordWithDevViewModel> local set to null only so that Task.FromResult infers the right type. Giving the type argument explicitly says the same thing in one line. The sibling route repository uses the same null-local pattern for PageData<TispSpotsRouteViewModel>, and it also has a result variable that is declared and then assigned separately. I am tidying those in the same pass, renaming the page variable p to pageData as well.

All of this is behavior-neutral. The returned values, the SQL text and the parameters stay the same, so existing tests should keep passing. A test worth pinning down is that an empty query still yields a completed task whose result is null. The null check uses modelItems.First() before Any(), which probably throws on an empty sequence. I am not touching it here; it needs a separate look.